Mouse events over the map view are often ignored or sent at the wrong spots. This happens whenever the view is not at the origin of its superview. Mouse-driven rendering should fire for every point inside the view, wherever the view sits in its parent.

In InvokeRenderer the mouse point in m_currMouseKeys is in the view's own coordinates. It is tested against this.Frame, and Frame is in superview coordinates, so the test is offset by the view's position. If the view sits at a nonzero origin, points near its top or left edge fail the check. Points beyond its right or bottom edge can pass, as long as they land inside the shifted rectangle. Only a view at origin zero behaves correctly, which is probably why this went unnoticed. RenderLoopController then gets the MouseEvent flag for the wrong set of points.

The fix is to test against this.Bounds, which is in the same coordinate space as the point. I could instead convert the point into superview coordinates and keep Frame. That adds a conversion step and still breaks if the view is ever transformed or scrolled, so comparing against Bounds is simpler.

A test should place the view at a nonzero offset. It should check that a point just inside the top-left corner triggers the render. It should also check that a point past the far edge, but inside the old offset rectangle, does not.